The game test suites each spell out the same unreachable API address wherever a request should fail at network level. They also repeat the same two-line check that a posted form carries each field only once. This duplication is scattered across every game's tests and the lobby tests, so any change means editing many places. Both should come from one shared place in the test staging helpers.

Today every test that simulates a dropped connection sets variables.baseUrl to a hard-coded loopback address on port 1, under an "/Api/" path. This happens in the draw-time restart tests, the failed-submit tests and the change-password test. Separately, each suite pulls Stage.FormKeys from a manager's wWWForm and asserts that the distinct count equals the length. The pattern is identical in the fruit, bull race, spin-to-win, rashi-fal, sorat, horse race and lobby tests. I'll give Stage a ClosedApi constant holding that address and a FieldsOnce helper that takes the form and does the assertion itself. Every call site then becomes one line.

The tests in this file keep restoring baseUrl from a fresh Variables afterwards, so only the failing value moves. FieldsOnce has to fail the test the same way the inline Assert.Equal did. I'll probably make it report the duplicated keys, so a failure is readable. Once the lobby tests no longer call Distinct, their System.Linq import becomes unused and can go. This file may still need Linq for other code, so I'll check before touching its usings. The existing assertions stay the check; no new test is needed beyond the suites still passing.